The unit queries in UnitContainer (GetAllUnits, GetAllUnitsForPlayer and the two GetAttackablesInRange overloads) each repeat the same loop: walk the units, skip the dead ones, test one condition, and collect the matches into a new list. The four copies make it easy for one query to drift from the others, for example by forgetting the liveness check. I want them to share that logic so each query states only its own filter. Results, ordering and the null-players case must stay exactly as they are.

Each of the four queries builds a fresh List<Attackable>, iterates units, and adds a unit when Attackable.IsAlive(unit) holds together with a query-specific condition. GetAllUnits has no extra condition. GetAllUnitsForPlayer compares unit.player with the PlayerClass. The Player overload checks that unit.player is non-null, then unit.player.player, then InRange. The PlayerClass[] overload uses Array.IndexOf and InRange. Only the liveness check and the collection are common, so that is the part to pull out.

units probably is a List<Attackable>, since the code already calls units.Count. That means List.FindAll is available, and it returns a new list in the original order, the same as the hand-written loops. I'll add a private helper that takes a System.Predicate<Attackable>, always applies IsAlive first, and then calls the caller's match. Each public method shrinks to a single lambda. Keeping IsAlive inside the helper, not in each lambda, is the reason for doing this at all. It also keeps the short-circuit order: the player check and InRange still run only on live units, and the null check on unit.player still comes before unit.player.player.

The PlayerClass[] overload must still return an empty list when players is null. It should not pass null into IndexOf, so that guard stays ahead of the helper call. Callers see IEnumerable in every case and each call still gets a new list, so nothing outside this class changes. A test should cover dead units being excluded from every query, a unit with a null player in the Player overload, and the null players array returning an empty list.